HelperUtils has accumulated clutter. It declares an empty public constructor on a MonoBehaviour, and getNormalizedInteger sets its digit counter twice and calls ToString on a value that is already a string. Tidy this up so the class is easier to read, without changing any output.

HelperUtils derives from MonoBehaviour but declares an explicit empty public constructor. Unity creates MonoBehaviours itself, so this constructor does nothing, and it hints that calling new on the class is fine. Dropping it leaves the compiler-generated default, which behaves the same. It is probably worth a quick search for any direct construction of HelperUtils elsewhere, though everything else here is static. In getNormalizedInteger, numOfDigits starts at 0 and is set to 1 before the loop ever reads it. Starting it at 1 directly gives the same count. The final return wraps a string concatenation in another ToString, and that call can simply go.

The loop keeps dividing by 10 until the quotient is zero, so 0 still counts as one digit. Negative numbers still count their digits without the sign, exactly as before. A test should pin the padding for 0, for 7 padded to 3 digits, and for a number that already has more digits than requiredNumOfDigits. Each case must give the same output as today.